The local flag in the ad-request code is called isEditorOrDesktop, but it only checks the macOS, Windows and Linux player builds, not the editor. The name misleads anyone reading or changing the generic-package-name logic. It should be renamed to match what it checks, with no change in behaviour.

Today the ad-request form takes the bundle ID from isEditorOrDesktop. That flag is true only when Application.platform is OSXPlayer, WindowsPlayer or LinuxPlayer. In that case it sends CalrovanPreferences.Instance.GenericPackageName and logs "Generic bundle string used for ad request". Every other platform sends Application.identifier. The editor platforms are not in the check, so the word "Editor" in the name is wrong. The comment just above already says only the player builds get the generic name. Someone reading the name could think editor runs also send the generic package, which could lead to a wrong fix later.

I will rename the flag to isDesktopPlayer. I could instead add the editor platforms to make the old name true, but that changes which bundle string gets sent, so I am not doing that. The flag is used in three places: its declaration, the bundleId ternary and the log branch. All three must change together. The other response-model files are getting similar local renames in the same pass. There is no behaviour change, so a test only needs to confirm that player builds still send the generic name and other platforms still send Application.identifier.